The column registry for the track list still uses the old sort-option and column-category names. The sort options now name only the field being sorted, and the direction is carried separately, so the registry no longer lines up with them and the UI project probably fails to build. Every sortable column should map to its field-named sort option, with direction still coming from each column's "naturally descending" flag. Audio-analysis and file columns should sit under the current category names, so the column picker and header-click sorting keep working as they do now.

The registry builds a fixed list of column definitions. Each one pairs an Id, header, binding path and default width with a category and, optionally, a SortBy value, a sort label and SortNaturallyDescending. Several SortBy values still encode a direction or a neighbouring concept: DurationDesc, DateAddedDesc, EnergyDesc, FormatAsc, BitrateDesc, FileSizeDesc, SampleRateDesc, and TotalDuration for the Listen Time column. The analysis columns point at ColumnCategory.Analysis and the technical ones at ColumnCategory.Technical. The view model has the same kind of leftover: it defaults to SortOption.ByTitle, and uses that again as the fallback when the current option drops out of AvailableSortOptions.

The cause is that the SortOption enum has been reshaped, probably so that each member names a field (Title, Duration, DateAdded, Energy, FileFormat, Bitrate, FileSize, SampleRate, TotalListenTime) and nothing else. The direction belongs on the column itself, and SortNaturallyDescending already carries it, which makes direction suffixes in the enum redundant. The category enum has moved the same way, to Audio and File. Every reference to an old member has to move with it, or the project will not compile.

I am renaming each reference to the matching field-named member and leaving the flags and labels alone. Duration, Date Added, Energy, Bitrate, Size, Sample Rate and Listen Time stay naturally descending, and Format stays ascending, which matches the arrows in their SortLabel text. One tempting shortcut would be to keep some direction-specific members, such as a descending duration, for the columns that default to descending. That would put direction back into two places that can disagree. So the registry should state the field, and SortNaturallyDescending should state the default direction. Listen Time is the one case that changes meaning slightly rather than just its name. It used to sort by TotalDuration, and it now sorts by TotalListenTime, which matches both its binding path and its description, "Cumulative time listened". I will also check whether anything in the sort implementation treated TotalDuration differently.

There are a few edge cases to watch. Genre has no SortBy and is only marked IsQuick. The completion-ratio column explicitly sets SortBy to null. Both have to stay unsortable, and the code that reads SortBy must keep treating null as "no header sort". The section comments still say "Audio Analysis" and "Technical", which is harmless, but the picker probably groups columns by category. That means the group headings users see will follow whatever display text is attached to Audio and File, and that needs a look. If column layouts or the chosen sort are saved by enum name, stored values like DurationDesc or ByTitle would no longer parse. The settings loading path needs checking so that it falls back cleanly instead of throwing.

Outside this file, the view model's default and fallback move to SortOption.Title. Whatever builds AvailableSortOptions, the comparer or query code that switches on SortOption, and any XAML or converters that reference the old category or sort names all need to follow. The compiler will catch most of these, but string-based references will not surface at build time.

A test should go through the whole registry and assert three things: every non-null SortBy is a defined SortOption member, the arrow in each SortLabel agrees with SortNaturallyDescending, and every column category is a defined ColumnCategory value. A second test should confirm that the view model starts on Title and falls back to it when the current option disappears. A third should confirm that sorting by TotalListenTime orders tracks by cumulative listen time, not by track length.